Some property changes on this model never reach listeners bound through the framework's own change notification, because RaisePropertyChanged fires only the separately declared PropertyChanged event. Bindings and guards depending on the base notification can miss updates. Also, a validation error is recorded without recording which column it belongs to.

The class declares its own PropertyChanged event next to the one PropertyChangedBase already provides. RaisePropertyChanged invokes only that local event. Meanwhile, the setters for categoryName, Status and SortOrder call NotifyOfPropertyChange, which goes through the base class. A subscriber to one event therefore sees only some of the property changes. I can't simply delete the local event, since code elsewhere may subscribe to it directly and that still needs a look. Instead, I'll have RaisePropertyChanged also call NotifyOfPropertyChange after firing the local handler. That way every path reaches the base listeners. NotifyOfPropertyChange still won't hit the local event, so the doc comment needs updating to describe the one-directional bridge. A test should subscribe through the base mechanism and assert it receives names raised via RaisePropertyChanged. It should also confirm the local handler still fires, once per raise.

In the indexer's error branch, _error gets _resultError, but _propertyError isn't updated. Whatever reads _propertyError can then point at a stale or empty column. I'll set it to columnName alongside _error. A test should validate a failing column and check that both the stored error and the property name match.